The console commands for statistics, summaries, column fills and copying values onto a new sheet still hard-code the grid width of 200 whenever they split a cell key into row and column. They also use a limit constant and a number helper whose names come from sorting and charting. Neither name fits what these commands do. Please make these paths derive row and column from the workbook's actual column count, and give the shared cell limit and numeric-value helper names that say what they are. The behaviour should stay the same. The point is that the key layout is defined in one place and the names no longer mislead.

Right now the console handling in Workspace turns keys into coordinates with the literal 200 in several places. In the column-letter fallback for summary headings it takes address % 200. In the fill command it takes the target column from CommandCell(...) % 200 and the occupied rows from pair.Key / 200 and key / 200 over the spill keys. CopyCommandValues splits start with / 200 and % 200 and checks column + columns > 200. The comments say the layout is row * 200 + column. Book.Key builds that layout, and Book already exposes Columns. The other places that hard-code the width repeat knowledge that belongs to Book.

Using 200 here is not wrong today, as long as Book.Columns is 200. The trouble is drift. If the grid width ever changes, or someone compares these paths against Book.Key, every literal has to be found by hand. Missing one would quietly give the wrong column or a wrong "does not fit" decision. So I'm replacing each divisor, modulus and bound with Book.Columns. A local constant would only move the duplication instead of removing it. The same swap is going into the axis-shifting code and the keyboard navigation handling, including AxisPosition, the row/column step in ShiftAxis and the PageUp/PageDown/Home handling. That keeps the whole code base consistent. Other files probably still hold literals and need a look.

The two renames are about meaning. SortLimit caps the statistics and summary commands at 250,000 cells. That is a general cell limit, not a sort limit, so CellLimit says what it guards. ChartNumber is the shared "is this value numeric, and what is it" test. The statistics loop, the grouped summary and the chart builder all use it, so TryNumericValue describes it better and follows the usual Try pattern with an out parameter. ClipboardFormats holds a single format string, so it becomes FormattingClipboardFormat. The value and the messages stay as they are; only the names change.

For edge cases, the bounds check in CopyCommandValues must keep its exact form, row + rows > OperationLimit or column + columns > Book.Columns. Then a result that ends exactly at the last column still fits. The column-letter fallback must still accept only columns within area.Left..area.Right. The fill command must still skip the first occupied row as the header and drop hidden rows. The comments that mention "200 columns" or "row * 200" stay correct while Book.Columns is 200. I may leave them as concrete examples, but the code itself should no longer depend on the number.

I also need to check that every reference to SortLimit and ChartNumber is updated. The partial class is split across files, and a stale name only shows up as a compile error. The same goes for ClipboardFormats wherever the formatting clipboard is read or written.

A test should pin down that these paths behave the same as before. Statistics on a range over 250,000 cells still throws. A summary with a heading given as a column letter resolves to the right column and rejects letters outside the area. Filling a column with no explicit range targets the visible data rows below the first occupied row. Copying a result whose width reaches the right edge of the grid succeeds, and one column wider fails with "passt ab der Zielzelle nicht". A test that reads Book.Columns instead of assuming 200 would catch any later change to the grid width.